On the order lookup and ZappLivery delivery screens, the loading indicator stays on screen when something goes wrong. This happens when the lookup service reports an error, when the order is not found, when an exception is thrown, and when the courier quote fails, including the "address not found" case. The alert box then opens on top of a spinner that never goes away. Also, once the screen hands off to the delivery information form, the confirm flow keeps going instead of stopping there. Every error path should close the loading indicator before showing its alert, and the hand-off should end the confirm step.

In the order lookup, a call to the service returns retNumero and retTexto. When retNumero is 1, or when the returned table is null or empty, the code shows an alert through Configuracoes.MostrarMensagem and returns. The catch block at the end of the lookup does the same. None of these paths calls Configuracoes.OcultarCarregando. I expect the loading overlay is shown before the lookup and hidden only on the success path, so on any failure it stays up behind, or over, the alert. The courier-quote handling has the same gap in three places: the ErrorCode 400 "Endereço Não Encontrado" prompt, the generic else branch that reports ErrorMessage, and the bare catch.

The simplest fix is to call Configuracoes.OcultarCarregando immediately before each MostrarMensagem on these paths. A single finally block would also work, but it does not fit the 400 branch. That branch asks a Sim/Não question and may collapse the screen and reopen address entry, so the overlay has to be gone before the prompt appears, not after the method ends. The success path may also hand the overlay to later steps. Hiding it explicitly on each error path keeps the success behaviour as it is. I should check that OcultarCarregando does nothing harmful when no overlay is showing, because some of these paths could be reached without one.

The other problem is in the confirm method. After it collapses the control and invokes OnAbrirInformacaoDelivery with IdPedido and SeguirFluxo, there is no return, so execution falls through into the two-step ZappLivery flow. The comment there says InformacoesClientes_OnFechar reloads this screen afterwards, so the current confirm should end at this point. Returning true signals that the step was handled and stops the quote request from firing behind the hidden control. I still need to check how callers read that true so that it does not count as "order sent" somewhere.

Tests should cover four things. A lookup that returns retNumero 1, one that returns an empty table, and one that throws should each leave no loading overlay once the alert closes. A 400 and a non-400 quote error should hide the overlay before their messages appear. Opening the delivery information form should not start a quote request.